The C# data classes for CATS business data have no place to hold the external ("外围") account. That covers compact/debt-style records, positions and orders. Callers that receive this account from the backend cannot see which external account a row belongs to. The classes should carry it as a plain string field.

Three classes in this file lack an external account field. One is the record class that has m_nOpen_date, m_strCompact_id and m_strClient_id. Another is the position class with m_strSymbol and m_strStockAcct. The third is the order class with m_strCounterOrderNo and m_strClOrderNo. So any 外围账户 value the backend sends is dropped. The fund/asset class elsewhere is getting the same field, plus last-update timestamps. These data-holder classes should match it, so a consumer can correlate funds, positions and orders by external account.

The simplest fit is to follow the existing style: public string fields with a Chinese comment, and no initialiser, like the other strings. I use m_strExtAcct in the record and position classes. In the order class the name ends up as m_extAcct, without the "str" infix. That is inconsistent, and I should probably keep it in mind. Whatever code maps backend fields into these classes probably needs updating to fill the new member, and I still need to check where that happens. A test should check that a response carrying the external account fills the new field on each class. It should also check that a response without it leaves the field null and does not fail.